Unzipping an archive stops early as soon as it meets an entry whose compressed size is zero, such as an empty file. Every entry after it is silently left out, and the method still reports success. Extraction also does not close the archive or the file being written when an error occurs. Extraction should carry on past such entries and release both files on failure.

Right now the extraction loop checks each file entry, and when theEntry.CompressedSize is 0 it hits a break. That exits the whole GetNextEntry loop, not just the current entry. An archive with an empty file near the top extracts only what came before it, and nothing signals that the rest was dropped. The fix for that part is a continue, so the zero-size entry is skipped and the loop moves on to the next one. Zero-size entries still produce no file on disk. Separately, zipInputStream and each FileStream are locals inside the try. The catch logs and rethrows, so an exception mid-copy probably leaves both handles open, and the target file and the zip stay locked.

I'll declare both variables before the try and close them in a finally. I'm not reworking the per-entry copy loop into using blocks, so the structure stays as it is. streamWriter then holds the most recent writer. If the normal path already closed it, calling Close again on a FileStream is harmless. The existing test should put an empty stored entry first and still expect the nested folders to be extracted and "../evil.txt" to be skipped.